On lines, the "round anchor" cap (style 3) draws nothing on Linux/Mono, because libgdiplus does not render LineCap.RoundAnchor. The filled arrow cap (style 2) also relies on a built-in LineCap. Every line cap style should show up on every platform, so that arrows and anchored lines look the same in the editor and in print.

Right now the line's draw path maps startCap/endCap 1 to an open AdjustableArrowCap. It maps 2 to LineCap.ArrowAnchor and 3 to LineCap.RoundAnchor. libgdiplus draws no RoundAnchor, so style 3 vanishes. I'll make style 2 a filled AdjustableArrowCap(4, 4, true), which renders the same way everywhere. For style 3 I won't rely on any LineCap. After DrawLine I'll fill a circle at the endpoint with pen.Brush. Its diameter is 4 × max(1, StrokeWidth), which matches the arrow head's scale. The max guard keeps thin lines from getting a vanishing dot. The dot is filled after the line, so it sits on top of it.

The test should measure ink from the real rendered pixels, not just check that startCap equals 3. I'll draw a thick line with an end arrow and then add a start round anchor. The dark-pixel count should rise clearly. When the end cap is then removed, the count should drop clearly too. That shows both the dot and the arrow head are actually drawn.